The work schedule form does not behave correctly. When it opens, it does not resize itself or turn on key previewing. When it closes, the main form's picture stays hidden, the form's open flag is not cleared, and the main view is not refreshed. These load, activate and close behaviours need to run again so that moving between forms works as intended.

In FrmWorkSchedule, the handlers FrmWorkSchedule_Activated, FrmWorkSchedule_Load and FrmWorkSchedule_FormClosed all exist, but none of them has a Handles clause. Probably nothing wires them up with AddHandler either, though I still need to confirm that. If nothing does, the Load code that sets Width to 1024, Height to 768 and KeyPreview never runs. The close code never runs either, so MainForm.Picture1 stays hidden, VFrmWorkSchedule stays True and MainForm.ViewSet is never called. That last part probably blocks the form from being reopened. The cleanest fix is to add Handles Me.Load, Handles Me.Activated and Handles Me.FormClosed, the same way FrmStaffShifts' CboStaff1_Enter gets Handles CboStaff1.Enter.

I choose this over adding AddHandler calls in the constructor because it keeps one convention across the project. Before I do it, I need to check that no AddHandler elsewhere already subscribes these methods, or they would run twice. A test should open the form and check its size and KeyPreview. It should then close the form and check that Picture1 is visible, that the flag is False and that the form can be reopened.